The scenario presets no longer line up with the layout and device types they construct. The iPad floating-keyboard preset and both iPhone Duo entries (outer and inner display) pass named arguments that the current constructors apparently no longer accept, so the presets fail to build. They should use the current parameter names and keep every value exactly as it is: the keyboard rectangle, the qualification flag, the simulator device type and the maximum OS version.

The presets file builds its entries with named arguments. The layout entry passes the keyboard rectangle as KeyboardBounds. The two iPhone Duo definitions pass isVisualQualified, simulatorDeviceTypeIdentifier and maximumOSVersion. Those names are probably left over from an earlier shape of the constructors. The record-style types now most likely declare FloatingKeyboard, IsQualified, SimulatorDeviceTypeId and MaximumOSVersion, and C# rejects a named argument that doesn't match a parameter. I still need to check the declarations to confirm the exact spelling and casing. The rename also suggests the keyboard parameter now means a floating keyboard rather than generic bounds. That fits the 334 by 333.5 rectangle at (346, 777.5), which reads like a floating keyboard on a 1024-wide screen.

I'll rename the arguments at the call sites and leave the types alone, since the types are the current contract. Switching to positional arguments would drop the self-documenting names and could silently misassign parameters of the same type, such as the two strings. Every value stays unchanged: false, the iPhone-Duo simulator identifier and "65535.255.255". After that I'll search the file and the wider project for any other users of the old names. A test should build both Duo presets and the floating-keyboard scenario and check that each property reads back the value given, especially that IsQualified is false and that the keyboard rectangle lands in FloatingKeyboard.